After saving in this editor, the case hub (the add-info form) is supposed to refresh its lists. It still calls the hub's old per-list loaders, LoadMultan and LoadIndividuals, which no longer match how the hub is now built. As a result, the hub's arrested and accused lists can show stale data. Both code paths should refresh those lists the same way the other editors do.

In both branches of this load routine, the code calls FindandShow, then LoadDaglini on addInfoForm. It then calls LoadMultan and LoadIndividuals to bring the hub's lists up to date. The hub is now built from generic grid sections, and it exposes refresh methods per panel. The other editors already use these: RecordEditForm calls RefreshAccusedPanel after it saves, and FirEditing calls LoadDaglini, then RefreshArrestedPanel and RefreshAccusedPanel. So the old loader names here are out of step with the hub, and they probably no longer exist or no longer refresh the right grids.

I will replace the pair of calls in both branches with RefreshArrestedPanel and RefreshAccusedPanel. I will keep LoadDaglini and the order of the calls as they are, which matches the FirEditing caller. Keeping both branches identical avoids a mismatch between them. A test should open this form in each mode and check that afterwards the hub's arrested and accused grids show the current rows for the FIR.